The notification DTO carries several fields as plain strings even though they hold structured values: the audience, the all-sections flag, and the parent and staff ID lists. Callers end up parsing or formatting strings by hand. These fields should carry their real types so that notification data round-trips cleanly and stays consistent with the other shared DTOs.

Today DtoForNotifications declares Audience, AllSections, ParentIds and StaffIds as strings. So an audience value, a yes/no flag and two ID collections all travel as text, and every producer and consumer has to agree on an ad-hoc encoding. The shared Enum namespace already has an Audience enum. The sibling DtoForNotice is moving its Audience to that enum as well, so notices and notifications should use the same type. I'll type Audience as CYRODEX.Shared.Enum.Audience, AllSections as bool, and ParentIds and StaffIds as List<int>, matching the int-typed ClassId and SectionId beside them.

I prefer this to adding helper parse methods on the DTO, because serialization then handles the shape. The rest of the DTO stays as it is, including ExpiredOn as a string.

Anything that currently assigns or reads these as strings will stop compiling, so mappers, services and clients still need a look. A list that is not set stays null, so consumers should expect that. It's probably also worth checking how the enum serializes, as a number or a name, against what existing clients send. A test should pin down JSON round-tripping of the enum, the bool and the lists.